The WinUIHybrid files carry many stale using directives. Some point at namespaces that no longer exist or are no longer needed, such as Alvavik.WinUIHybrid.Language, WinControls, AMSProfile and AMSMagicLibrary. This clutters the code and can break or confuse the build. The simple name `Language` should also resolve without ambiguity to the business-layer language namespace. The goal is an import list that compiles cleanly and reflects only real dependencies.

This file in the UpgradeTools namespace imports a long list of namespaces. BaseForms, WinUIHybrid.WinControls, Issue, ClientManageServer, Enterprise, Alvavik.WinControls, Configuration, UpgradeTools, AMSProfile, Workflow and AMSMagicLibrary probably contribute nothing the file uses. Across the project, Alvavik.WinUIHybrid.Language imports are being dropped. So where code here writes `Language.Something`, the simple name could bind to a namespace under Alvavik.WinUIHybrid instead of Alvavik.BusinessHybrid.Language. Adding the alias `using Language = Alvavik.BusinessHybrid.Language;` pins that binding. The same alias goes into several sibling files. FoxProDataImportController likewise aliases Archives and Entities. I prefer the alias over fully qualifying every call because it keeps the call sites untouched.

I still need to check each removed namespace for any type the file actually references. An extension method or a type the IDE doesn't flag could easily hide there. The compiler is the real test. After the cleanup, the project must build, and every `Language.` reference should resolve to the BusinessHybrid namespace with no behaviour change.